Several spots in ProductsActor store a value in a local variable only to return it, respond with it, log it, or pass it on in the very next line. The same thing happens elsewhere in the deploy code. These one-use temporaries make the methods longer and harder to scan, and analyzers flag them. The code should be tidied with no change in behavior.

In ProductsActor I see the same pattern over and over. The GetProductInfoByPath handler awaits GetProductInfo into `v` and then responds with it. The cache method awaits GetServices into `r` and returns it. The list path copies `pr.info` and `pr.error` into locals before calling AnalyseListResult. The LodCtr branches copy `pr2.info` and `pr2.error` just to log them. The status check keeps `pr` around only to deconstruct it on the next line. In each case I pass or deconstruct the expression directly. For the status case, the deconstruction `var (success, info, error)` works straight on the awaited RunProcess result, so the named locals that the later code uses stay the same.

I don't want to touch `else if (!pr2.success)`, even though it repeats the condition. This is strictly a tidy-up, and the evaluation order and await points are unchanged. Each expression is still evaluated once and in the same place. The same cleanup applies across the related files: the deploy strategy, Startup, Program, ClientDeploySystemConfig, ClientDeploySystem and the worker actor. Some results there are simply discarded, such as the chmod and Download calls. No new tests are needed. The existing tests should still pass, and the actor should still respond with the same ProductInfo or ErrorResponse values.